The CD player program is registered under the wrong availability target. As a result it shows up in, or is missing from, the wrong contexts. It should be offered on the same target as the other PC-side programs, so players can reach it from the right interface.

The program registry calls Add with a config name, a program type, a target constant such as ALL, SC or CD, and in one case a number. PrgCdPlayer is registered with CD as its target. That probably ties its availability to a context the player never uses to launch the CD player. Another constant, PC, exists and fits where this program should live. The simplest fix is to change only the target argument for ProgramConfigName.CdPlayer to PC and leave the type and config name as they are. I'm not changing how targets are resolved, because every other entry relies on the existing scheme. This is one entry on the wrong target, not a flaw in the mechanism.

I still need to check whether CD is used by anything else. If nothing references it now, it may be dead, but I'll leave removing it for a separate change. I should also look for code that looks up the CD player by its old target, since that code would stop finding it. A test should confirm the CD player is listed among the programs available on PC and no longer appears under CD.